Notifications in the KDF app services misbehave when initialization is repeated or a handler fails. When Initialize returns early after a failed registration read and is then retried, the firm logon and logoff handlers are attached a second time and run twice. Separately, when one subscriber to a KDF action notification throws, later subscribers never hear about it, and the registration update carried in the same value is silently skipped. Each handler should run once per event, and a failing subscriber should not stop the others or the registration update.

Today Initialize attaches FApplication_FirmLoggedOn and FApplication_FirmLoggedOff to FApplication. Then, if the firm is already logged on, it calls the logon handler directly and returns early on failure without setting m_Initialized. A retry goes through the same path and subscribes again, so every later logon or logoff runs the handler twice. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op, so the first call behaves as before and any retry ends up with exactly one subscription. I prefer this to moving the subscriptions after the early return, because the handlers should stay attached even when the immediate read fails. Other services in the project get the same remove-then-add treatment, so the idiom stays consistent.

In the notification dispatch, m_KDFNotificationHandlers is invoked as one multicast delegate. An exception from any subscriber aborts the rest of the invocation list, is swallowed further up, and skips UpdateHRModuleRegistration for a value that carries both dane and registration. I plan to walk GetInvocationList and wrap each call in its own empty catch. That way one faulty subscriber cannot silence the others, and the registration update always runs when gcv.registration is set. Swallowing matches the existing behaviour, where the exception never reached anyone anyway. GetInvocationList also takes a snapshot, so a handler that unsubscribes during dispatch does not disturb the loop.

The comments describing the old behaviour need to be rewritten. Tests should check three things. Calling Initialize twice after a failed first attempt leaves one logon handler, so one logon event produces one call. A throwing first subscriber still lets a second subscriber run. A value carrying both dane and registration still updates the registration when a handler throws.